The shop screens can't yet ask in one place whether the player can afford a purchase. That covers buying a gold pack with diamonds, buying a goods item at its mall price, and buying a tattoo pattern. Choosing a tattoo also needs a confirmation prompt. It should state the price, or offer to remove the current tattoo when no pattern is chosen. A goods item is paid in diamonds when it has a diamond price and in gold otherwise, and members pay the discounted gold price. Without these checks, screens may let a purchase start that the player can't pay for.

Today this manager already has CheckAccountNum, which checks whether a given amount of one currency is held. Going by how it will be used, type 0 is probably diamonds and 1 is gold. What it lacks is the step from a purchase to a price. Each screen would have to look up the mall tables itself and decide the currency. I want small public helpers here that do the lookup and then defer to CheckAccountNum. Shop screens probably expect to call them from this manager, so that still needs a look.

For a gold pack, I find the MallGoldInfo entry whose GoldNum matches the requested amount and check its GoldPrice against diamonds. For goods, I look up the PtCntGoodsMallInfo in GameData.instance.MallInfoList. Patterns work the same way, using PatternMallList. Both share one private rule: a CurrCashPrice above zero means the item costs diamonds, otherwise it costs CurrGoldPrice in gold. Only goods apply the member discount, through CheckUserMember and MEMBERSHIP_LEVEL_DISCOUNT. I keep that discount out of the shared rule so patterns stay at full price, matching what the task asks. I considered reusing the goods path for patterns, but their info types differ, so a price-pair helper is the simpler common point.

Edge cases. A missing gold-pack entry, goods id or pattern id returns false rather than throwing. The discounted gold price is cast to int, so it truncates. A price of exactly zero diamonds falls through to the gold check.

The tattoo prompt builds a two-button UINoteWindow with the caller's confirm and cancel delegates and queues it through AddOneShowToNoteList. When the id is not in PatternMallList, the note shows NoTattoo_Btn_Show_Text. Otherwise it shows BuyShowText and the price, with DiamondName or GoldName depending on the same cash-above-zero rule. Tests should check several things. Unknown ids return false. A gold pack charges its diamond price. Goods and patterns charge diamonds when the cash price is positive and gold otherwise. Members get the truncated discount on goods only. The prompt text picks the right currency or the no-tattoo wording.